The test methods in StoreTests, and in the other test classes, begin with "Job25_", "Job13_" or a similar prefix. These read like internal job numbers, not descriptions. They clutter test output and will mislead readers once that numbering no longer means anything. The names should describe only the behavior under test.

In StoreTests, three [Fact] methods start with Job25_: StoreAdminCrud, JobsRunThroughTheWorker_TestConnectionSyncAppsSyncReleaseStatus, and PublishStepReportsCheckpoint_FollowUpJobMovesRelease_VerificationPasses. The part after the prefix already says what each test checks. The number adds nothing, and it makes the names harder to scan in a runner. I plan to remove the prefix and leave the rest of each name unchanged. I will not rewrite the names, because that would widen the change and make existing filters harder to map.

The same cleanup belongs in the sibling test classes so the suite stays consistent: ManagementTests, DeploymentTests, ArtifactTests, RunnerTests, TriggerTests, NotificationTests and BundleTests. Test bodies stay as they are, so behavior does not change. Two things still need a look. CI scripts or test filters that match on names like "Job25" may break, and within each class the stripped names must not collide. Since xUnit discovers tests by attribute, a build and a test run should be enough to confirm nothing broke.